On the choose-vehicle page, ticking a model in the tree does not bring up that model's versions. The tree labels makes and models with the wrong values and passes the wrong identifiers when it asks for versions. Ticking a model should request its versions by make code and model code, so the right vehicles show up.

The session's GetMakesForCountry returns a dictionary keyed by make code with the make name as the value. AddModels and the lazy-load path treat it the other way round. They build MakeItem with Name set to the key and Id set to the value, and AddModels calls GetModelsForMake with the name. One path passes pair.Value and the other passes makeItem.Name. In the AddModels path, ModelItemEx gets Make set to the code and MakeId left empty. Also, when ModelItemEx.IsSelected changes, it raises ModelSelectionChanges with Name as the model ID instead of Id. So GetVersionsForModel gets a display name where it expects a model code. My fix is to swap the make pair so the key becomes Id and the value becomes Name. I will request models by the code, fill both MakeId and Make, and raise the event with Id. I am correcting the data at its source rather than translating names back to codes later, because name lookups are fragile.

ChooseVehicleViewModel has a grid-typed field that Mono cannot load, so the test builds a ModelItemEx the same way AddModels does. It takes the first UK make and its first model from the session. Then it ticks the item, captures the event args, and checks that GetVersionsForModel with those args returns the known UIDs 700101 and 700102. The test must detach the static handler afterwards so it does not leak into other tests.